When shifts are uploaded from a spreadsheet on the UploadShift page, each new shift's threshold period is filled with an unrelated counter value, so it differs from row to row. Uploaded shifts should get a threshold period of zero, so that later attendance calculations behave predictably.

When a shift code is not yet in Mst_Shift, the upload calls TelreVo.BusinessObject.InsertMst_Shift with twelve arguments. The eleventh is Rcnt, and the matching call in the Android service passes dThresholdPeriod in that same place. Rcnt looks like a running count kept by the upload loop. If so, every inserted shift gets a threshold period equal to whatever the count is at that row. The sheet's columns seem to cover only times, total hours, the half day and the in/out windows, so the upload has no real threshold value to give.

I will pass a literal decimal zero, 0.0M, in that position and leave the other arguments as they are. I will not add a threshold column to the upload format, because the page reads no such value today. Rcnt probably has another use in the loop, so I will not touch it. A test should upload a sheet with several new shift codes and check that every inserted shift has a threshold of zero, including the rows after the first.